The camera-rect setup in InitPhotoBooCamereRect stores the band's height in a variable called canvasScreen_W and the band's vertical offset in one called canvasScreen_H. Anyone reading it assumes the opposite meaning. Please rename them so they say what they hold. Every camera's rect must stay exactly the same.

Right now the method takes Screen.width and Screen.height and computes width divided by height, using a redundant `* 1f` multiply. It stores that ratio in canvasScreen_W. It then stores one minus that value in canvasScreen_H. Each optional camera gets `new Rect(0, canvasScreen_H, 1, canvasScreen_W)`: _3DCamera, _UICamera, backgroundCamera and PoseCamera. So the "_H" value is really the rect's y position and the "_W" value is really its height. The comment above already describes the value as band height starting at a y offset, and the names contradict it. I'll rename the two values to bandHeight and bandY and drop the `* 1f`, since currentScreen_W is already a float.

Behaviour must not change. The four Rect constructions keep the same argument order, with x 0, y bandY, width 1 and height bandHeight. The null checks that let unassigned cameras keep their own rect stay as they are. Both values are locals, so nothing outside the method needs updating. A simple check is that on a 1080×1920 screen each assigned camera ends up with rect (0, 0.4375, 1, 0.5625), the same as before.